The export code that writes surface gauge serial numbers and gauge labels caps each loop at a bare literal 6. The same limit shows up in five places, and the comments also mention it. If the maximum number of surface gauges ever changes, each spot has to be found and edited by hand, and missing one would leave serials and labels out of step in the output. The cap should be defined once, with a clear name, and every loop should use it. The output must not change.

Right now the header writer iterates surface gauges in several branches: the main surface-serial block, the toolID 12 / subToolID 3 branch, and the toolID 12, 24 or 26 branch. Each loop writes `surSerialNums[i]` while the index is below both `surfaceNum` and the literal 6. The label section does the same thing twice. It scans `gaugeLabel` to set `anyGaugeLabel`, then writes each label after `downhole2Label`. All five loops share the magic number, and nothing ties them together. A future edit to one could leave the others behind and misalign the serial and label columns.

I'll refer to a shared constant, `Constants.MaxSurfaceGaugeNum`, in all five loops. A local const would only tidy this one file. Other code that sizes `surSerialNums` or `gaugeLabel` probably also assumes six gauges, so the limit belongs in a common place. That still needs a look, and so does whether the constant already exists or has to be added with value 6. Keeping the `surfaceNum &&` guard unchanged means arrays shorter than the cap still work. The comments that say "six" explain the requirement on array length. I'll leave them as they are, though they could later point at the constant.

With the constant set to 6, the behaviour should be identical. A test should pin that down. With `surfaceNum` greater than 6, exactly six serials and six labels should be written in every branch. With `surfaceNum` below 6, only `surfaceNum` entries should be written. The `anyGaugeLabel` check should ignore labels past the cap, so a non-empty label at index 6 alone should not trigger label output.